Several meta test classes each carry their own private copy of the steps for dismissing the reward pop-up, and one copy has already drifted because it skips the final wait. Make every test close the reward pop-up the same way, from one place, so the copies can no longer diverge.

In this test class, CloseRewards waits up to 10 for a UIDisplayReward to exist, runs 3, clicks that object's Buttons/Close path, then runs 3 more. The same private helper sits in the shop-purchase test, the energy test and the daily sign test. The daily sign copy leaves out the trailing Run(3). Tests that need to close a reward pop-up probably keep adding their own copy, and the copies drift apart.

The game driver already has RunUntil, Run and Click, so I'm moving the helper onto it as a public CloseReward that keeps the full four-step form. It keeps the "no reward pop-up" assertion message. Each test class then drops its private copy and calls _game.CloseReward(). The daily sign test gains the extra Run(3). That should be harmless because it goes on to RunUntil taken with a limit of 20, but it still needs a look. This class should behave as before: the gift bag test still asserts that IsPlayingTradeEffect is false once the pop-up is closed.